The world-trend panel's request for JiangHu world info wraps the session getter in an explicit Func<ASession> cast that adds nothing. Along with similar redundant casts elsewhere in the UI code, it clutters the code and should be tidied. Behaviour must stay the same.

When the panel opens, it registers a listener for WorldTrendDataDirty. It then sends a Client2GameServer_ReqJiangHuWorldInfo_Sender with IsNeedWordTrend set, passing NetHelper.GetGameServerSession cast to Func<ASession>, and enables the network outage overlay while it waits for the reply. The cast is probably left over from an older Send signature. If Send now takes a Func<ASession>, or has a single overload that accepts the method group, then the cast is noise. The sibling cleanups remove casts of the same kind: an "as GameObject" on a ReferenceCollector Get, an "as FightRecordRoleItem" on an already typed loop variable, and int casts on aura item fields.

I only drop the cast, and do not rewrite the call as a lambda or a direct session argument, so nothing else moves. The edge case is overload resolution. If Send has several delegate-typed overloads, the bare method group could become ambiguous or bind to a different overload. I still need to check the overloads on the sender base type. A compile plus a quick check that the world-trend request still goes out and the overlay clears is enough.